The stdin `send` command in the scene runner delivers a message to any active object by name, including AndroidPayObject. That object only receives the device's answers, such as login and purchase results, which no player can produce. A script can therefore fake them. Such sends should be refused so runs stay true to what a player can do.

Today the `send` case looks up the named object with Need(a[1]). It refuses only when that object carries a UIButton that is not enabled. Anything else gets the SendMessage, so a command script can address AndroidPayObject and play out device replies. The header comment lists `send` as how NGUI buttons reach their handlers, and a script that drives AndroidPayObject directly breaks that model of player input. I want the refusal to be a plain name check placed before Need. That way the command fails with the same message whether or not the object is active in the current scene. Keying on the name is also simpler than looking for some component, because the name is what the command addresses.

The header comment has to mention the new refusal next to the disabled-button one. A test should check that `send AndroidPayObject <anything>` throws "only the device speaks to AndroidPayObject". It should also check that sends to ordinary objects and enabled buttons still go through, and that a disabled button still gets its own error.